The 3D viewport hands out the same row set whether a caller asks for the rows of visible objects or of selected objects. Only a bucket-wide visible or selection flag decides whether anything comes back at all. Asking for the selection should return only the selected objects' rows, and asking for visible objects only the visible ones. Code reading either set currently gets the wrong rows.

Both reads fetch the viewport's bucket through bucketManager.TryGetBucket and then return _modelView.GetRows(visibilitySet.RowIDs). The visible read is gated on visibilitySet.IsVisible and the selection read on visibilitySet.Selection. The existing comment admits that the rows come from the same RowIDs and that only the flag tells the two reads apart. So a bucket flagged as a selection reports every row it holds as selected, and a visible bucket can't say which of its objects are actually shown. Flipping or adding flags wouldn't fix that, because the bucket has to carry separate visible and selected collections.

I'll gate each read on whether its own set is non-empty, using HasVisibleObjects() and HasSelectedObjects(). The rows come from _modelView.GetActorMotherRows over visibilitySet.Visible or visibilitySet.Selected, which probably resolves actors back to their owning rows. I still need to check that those members exist on Bucket3D and on the model view. When a read returns False, rows stays as the caller passed it. A test should build one bucket with some objects visible and a different subset selected. It should check that each read returns its own rows, and that a bucket with nothing selected makes the selection read return False.